The code that builds the lava hazard's sound region and the code that draws the lava body's fill cast `region.X`, `region.Width` and `region.Height` to `int`, even though those values already appear to be integers. The casts add nothing and make long lines harder to read. They also suggest a float-to-int conversion that does not happen, and analyzers flag them as redundant. Please remove these redundant casts from both spots. Nothing about how lava plays or looks should change: the same sound-region rectangle and the same draw rectangle.

In the "lava" case, the SFXRegion is built with a Rectangle whose X is `(int)region.X + region.Width / 2` and whose Y is `region.Y + region.Height / 2`, with no cast. The cast binds only to `region.X`, not to the whole sum. In the same statement, `region.Width + 200` and `region.Height + 1500` go straight into the Rectangle constructor with no cast, so Width and Height must already be ints. `region` is probably a Rectangle, which would make X and Y ints too. The casts therefore do nothing. The same holds in the draw path, where `(int)region.Width` and `(int)region.Height` are passed as the size of the fill quad for `sourceTextureList[7]`.

I'm removing only the casts that do nothing. The `(int)` wrappers around `ConvertUnits.ToDisplayUnits(loopbody.Position.X/Y)` stay, because those return floats and the conversion is real. The same goes for the long trigonometric expressions in the animated edge loop just above. I'm leaving those alone because they still need the cast. The `Vector2` built from `region.X + region.Width / 2` for the PhysicsObject is also unchanged. One edge case to check is that dropping the cast doesn't change evaluation order or integer division. `region.Width / 2` was already integer division on an int before, and `(int)region.X + ...` was already an int addition, so the resulting values are identical.

No other call sites need touching for this cleanup. The same redundant pattern probably appears elsewhere in the file and could be cleaned up the same way, but that's optional. Since this is purely cosmetic, the main check is that the project compiles, which also confirms that X, Y, Width and Height really are ints. A regression test, if any, would assert that a lava object's SFXRegion rectangle and its drawn fill rectangle have the same coordinates and sizes as before for a given region.